The printer status constant STATUS_PRINT_UNDONE (value 10) is doing several jobs in the printer control code. It is a status code returned by PrinterIsReady and CheckJob, but it also sets the size of a port-read buffer and the read length, the line-feed byte sent before a cut, and the last byte of the enable/disable function command. Anyone renumbering status codes would silently change printer commands or break the buffer/read-length pairing. The status constant should mean only a status, and the byte values, buffer size and read length should no longer depend on it.

At present STATUS_PRINT_UNDONE, whose value is 10, is used in five places beyond its role as a status code. In the initialisation routine it sets the size of TempBuffer and the length passed to ByReadPort. In the cut path it is written as the single control byte into pPrintCtrl[0]. In the function enable/disable routine it fills pEnableFunction[9] in both branches. The doc comment on the status block even admits that some codes are reused as byte values and buffer sizes. The comments warn that changing the constant changes commands or lets the native read overrun the buffer. That coupling is the problem: a status enumeration should be free to change, and today it cannot.

The fix is to replace each non-status use with its literal value. The control bytes become 0x0a, written in hex next to the other hex command bytes so the command tables read consistently. The buffer size and read length become 10. I could add a dedicated named constant for the read buffer length, and that would tie the two together. But the existing comments already state that the read length must match the buffer size, and keeping the literal close to the fixed block is enough for now. I will not introduce a new shared constant that could turn into the same kind of coupling. The status constant itself keeps its value, so PrinterIsReady and CheckJob still return exactly what they returned before.

The edge case that matters is the buffer and the read length. TempBuffer must stay at least as large as the count passed to ByReadPort, or the native call writes past the pinned array. Both become 10, so the invariant still holds, and I update the comments to say that the two values must change together without citing the status constant. The line-feed comment already describes byte value 10, so it stays accurate. I also trim the comment on the status block so that it no longer claims these codes double as bytes.

Other files should probably be checked for the same pattern, where a status constant is used as a byte or a size. A test, perhaps against a mock port, should pin down several things. The line-feed write sends exactly one byte 0x0a. Both enable and disable commands end with 0x0a at index 9 and are still ten bytes long. The initialisation read requests 10 bytes into a buffer of at least 10 bytes. Status return values are unchanged.